QuickTime playback breaks as soon as a movie is played, closed, or QuickTime is shut down. Several of the QuickTime routines the module depends on, including stopping and disposing a movie, disposing its controller, reading the preferred rate, sending controller actions, and the ExitMovies/TerminateQTML shutdown pair, are declared but never tied to the QuickTime library, so calling them fails. PlayMovie should start a movie at its preferred rate. CloseMovie should stop and free the movie and its controller exactly once. TerminateQuickTime should shut QuickTime down only if it was started.

These routines in Module1 are declared as `static extern` and carry only `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`. The seven are DisposeMovie, TerminateQTML, StopMovie, DisposeMovieController, GetMoviePreferredRate, ExitMovies and MCDoAction. Nothing tells the runtime which library or entry point backs them, so an extern with no body has nothing to resolve to. Any call into them fails instead of reaching QuickTime. That covers every path in PlayMovie, CloseMovie and TerminateQuickTime that actually does work.

The fix I want is a plain P/Invoke binding on each one: `DllImport("QTMLClient.dll")` with an explicit `EntryPoint` matching the method name and `CallingConvention.Cdecl`. I'll keep the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes so the declarations stay uniform. The other QuickTime declarations in the file probably use this same library name and calling convention, and I should check that rather than assume it. I could instead resolve the functions by hand through a loaded module and call them through delegates or function pointers. That would add loading and lifetime code for no gain, when the declarations already carry the right signatures and only lack the binding. Naming the entry point explicitly keeps the binding independent of the managed method name.

The signatures stay exactly as they are. Movies go in as `MovieType**` and controllers as `ComponentInstanceRecord*`. GetMoviePreferredRate returns an int holding a Fixed 16.16 value, and MCDoAction takes a short action code and a `void*` parameter. I'm only attaching binding information, so callers need no change.

The edge cases sit in the callers. The movie handle is stored at offset 44 of TYAKQUICKTIME and the controller at offset 48, and either can be zero. PlayMovie should make no QuickTime call unless both are present. CloseMovie has to follow a fixed order: StopMovie on the movie, then DisposeMovieController, then DisposeMovie, skipping whichever handle is missing. It then zeroes both slots, so a second CloseMovie does nothing. TerminateQuickTime must call ExitMovies before TerminateQTML, and only when the started flag, Module1.baz, is set.

The tests should run against a stub library that records calls in order. They should check three things. PlayMovie leaves the movie at its preferred rate, for example 0x18000, when both handles exist, and makes no calls otherwise. CloseMovie produces the exact call sequence for each combination of handles, clears offsets 44 and 48, and logs nothing on a repeat close. TerminateQuickTime logs "ExitMovies() TerminateQTML()" when started and nothing when not, with the flag reset afterwards so other tests are unaffected.